The staff holidays form (frmHoliday) still calls the old hotel-specific data helpers to load and save rows in Staffholidays_master. The other master forms, such as rooms, room charges and KOT products, are moving to the project's shared SQL helpers. This form should use the same shared data access, so database calls are consistent across forms. Loading and updating should behave exactly as before.

Today Loaddata fills DGV from HotelTable with a query on Staffholidays_master. It reads ID, Name, Monthdays, Holidays and Duties, with IsNull defaults, ordered by Date Desc then ID Desc. The save routine loops over the grid rows and ANDs the result of HotelExecute for each parameterised Update keyed on the row Tag. Nothing is wrong with the logic. The form simply uses the Hotel* wrappers, and the sibling forms frmRooms, frmRoomCharges and frmKotproduct are being switched to Sql_Table, Sql_Decimal and Sql_Execute. If this form is left behind, it is the odd one out and keeps the old helpers alive.

I mean this as a rename of the call sites only. The SQL text, the @p0..@p3 parameter order and the Val conversions stay the same. So the only assumption is that Sql_Table returns a DataTable and Sql_Execute returns a Boolean with the same @pN positional binding as the Hotel versions. That needs a check in the helper module before I rely on it, especially how the Boolean is produced when an update matches zero rows. I could add a wrapper or keep aliases, but a direct replacement matches what the other forms are doing. To test, I would load the form against a populated table and confirm the rows and their order are the same. Then I would edit Monthdays, Holidays and Duties, save, and check that "Updated" appears and the values persist.